The key-deletion change class does not compile, so registry key deletion cannot be undone or redone from the change history. It should build again, and the deleted key should still disappear from its parent's subkey list in the tree.

Right now the code stores `keyToDelete.Name` in a variable typed as `RegistryKey`. `Name` is a plain string, because the constructor sets it from the `name` argument, so that assignment is a type error. The later `currentKey.SubKeys.Remove(subkey)` was written around that wrong type. I will type `subkey` as a string, since it is only a name. Before removing, I will look up the matching entry with the `SubKeys[name]` indexer, which the restore code already uses to find a child by name. That keeps the collection's `Remove` taking the key object. Removing by name would need a new overload on the collection, and that is a bigger change than this calls for.

The key-creation change class has the same mistake in the same two places, so it needs the identical fix. I am unsure what the indexer returns when the name is missing, probably null. I need to check that `Remove` copes with that in case the collection was reloaded in the meantime. A test should delete a key with undo/redo and confirm the parent's `SubKeys` no longer holds that name and the tree refreshes.